The factory test classes no longer reliably set up their resource strings. Their per-test setup refers to `ResourceValue<string>` by its bare name, which probably no longer points unambiguously at the resource registry in `LorsaRa.Common.Collections`. Setup should always clear and register resource sets on that registry, so message comparisons keep working.

Each test's `Init` clears the static resources with `ResourceValue<string>.ClearResources()`. It then registers the Modelling and Math resource managers through `AddResourceSet`, and some classes also register the Common one. It relies on the using directives to resolve `ResourceValue`. Probably another type of that name is now reachable from these test namespaces, so the bare name is ambiguous or binds to the wrong class. That would break compilation, or clear and fill the wrong registry, and Message assertions would then miss their texts.

I'll write every call as `LorsaRa.Common.Collections.ResourceValue<string>`. A per-file using alias or dropping a using directive would also work, but both mean editing using lists that other code in these files may rely on. Full qualification is explicit and local. The order of the calls stays as it is: clear first, then Modelling, Math and, where present, Common. The once-per-class registration in one test class needs the same qualification. The same edit goes in every D2 and D3 factory test. Tests should build and still resolve the same message texts.